In ServicesTests, two tests end a round the same way: they call RemainingLives on the GameManager three times in a row and then wait briefly so the game-over screen can appear. The same four lines are pasted into both tests, which hides what the step is for. It also means any change to how a round is lost has to be made in two places. The wanted result is one clearly named, documented step that both tests share, with the tests behaving as they do now.

Today the interstitial/banner test and the leaderboard test each call Find<GameManager>().RemainingLives() three separate times and then Wait(0.1f). That drives the round to the game-over screen before they click "GameOver"/"Home" or "leaderboard_implementation"/"show_leads". The block is identical in both and carries no explanation of why three calls. I plan to pull it into a small static helper on the test class, next to the existing substring-counting helper. It will have a summary comment stating that three hits end the round with the game-over screen. A loop of three calls followed by the same 0.1-second wait keeps the behaviour exactly as it is.

I'm keeping the helper local to this test class rather than putting it on the Play base. Only these tests need it, and I'd rather not widen shared fixtures for a refactor. The Output() flush and the assertions around the call sites stay where they are. Nothing in the tests' expectations should shift: the leaderboard test still expects a score of 30 to be posted, and the other still expects "Interstitial is not ready yet" after going home. The count of three is probably tied to the game's starting lives, so the comment documents that assumption.